The duplicate-row check flags rows as duplicates when their two field values merely concatenate to the same string. For example, "ab"+"c" and "a"+"bc" are reported as the same pair. Only rows whose first and second field values both match should be reported.

Right now the duplicate detection filters MyRows by PreLnkBaseId equal to FieldPID and groups on the FieldName1 value joined directly to the FieldName2 value. Skip(1) then keeps every repeat after the first. Plain concatenation loses the boundary between the two values, so distinct pairs can collide and produce false duplicate errors. I could put a separator between the values, but any separator character could also appear in the data. Grouping on an anonymous type holding both values gives value equality per field and removes the ambiguity completely. I'll also update the comment so it says rows are grouped on the pair, not on the joined string.

The downstream behaviour should stay the same. Three rows sharing a pair still yield two entries, which the later Distinct collapses to one error. A test should check that two rows whose values only collide when concatenated are not reported, and that a true repeated pair still is.